Two problems in the upgrade HUD. The "at max level" check treats every guardian as maxed once it reaches level 15, whatever that guardian's own max level is. Also, if the HUD is deactivated while a save is running, that save never finishes. Both need fixing so maxing out follows each guardian's progression and pending saves are kept.

The max-level check already reads each guardian's maxLevel from its progression, for example greenGuardian.progression.MaxLevel. The comparison ignores that value and uses a hard-coded currentLevel >= 15. A guardian whose cap is higher or lower than 15 is reported wrongly. I'll compare against maxLevel, so reaching exactly maxLevel counts as maxed and anything below it does not. I should check that every guardian branch sets maxLevel, because a default value would now change the result.

Second problem: Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated. If the HUD is hidden in the middle of SaveData, the save is cut off. isSaveProcessStarted probably stays true, so the save never completes. I'll add an OnEnable that starts SaveData again when that flag is set. This matches the ad text component, which now restarts its animation in OnEnable instead of Start. SaveData probably needs to be safe to run again from the start, so I still need to confirm it doesn't double-apply anything and that it clears the flag when it finishes. Tests should cover a guardian sitting at its max level and one level below it, and a save that is interrupted by disabling the HUD and then completes after it is re-enabled.